The Visio models code no longer builds. Shape width and height point at a size/position value that the class never declares. The path-flattening code names a path type the compiler can't resolve cleanly. Several helper calls in the project don't match how the helpers are declared. I need it compiling again, with geometry and point extraction working as before.

In this class, Width and Height read SizePos.Width and SizePos.Height through GetValueOrDefault, but nothing in the class declares SizePos. I'll add it as a SizePosition property with a private setter, next to NavOrder. I still need to check where the class populates its geometry, so the property actually gets assigned. If it stays null, Width and Height will throw instead of returning 0. The loop over paths and GetPointsFromPath use the bare name Path, which probably collides with another Path in scope, such as System.IO's. I'll switch to the interop interface IVPath instead of fully qualifying the name at each use. The ReleaseComObject call on each path stays as it is.

The file probably also uses extension methods from MileNor.Core.Extensions, so it needs that import. Elsewhere, ShapeToBitmap, GetPageMeasurementUnits, GetLineCapStyle and SetLineCap become extension methods to match callers that already use them that way. Meanwhile page.GetLayerNames becomes an explicit PageHelper.GetLayerNames(page, true) call. A test should confirm the build succeeds, that Width and Height return 0 when the stored width and height are absent, and that point extraction from a multi-path shape still yields the same points.